Reseeding the test database is unreliable: the step that reruns the seed script with ZT_RESEED=1 can resolve the wrong repository root, so stubs/start.sh is not found and tests start from dirty data. The new tests for the account form's SEÑALES and HORARIOS PERMITIDOS tabs reseed before and after each test, so reseeding must find the right folder every time.

Right now `Resembrar` builds the repository root by climbing four levels from `AppDomain.CurrentDomain.BaseDirectory` and runs `bash stubs/start.sh` there. That assumes the app domain's base directory is the test assembly's output folder. Under a test host this is probably not guaranteed: the base directory can be the runner's own folder. The climb then lands somewhere else, the script is not there, and nothing is reseeded. I'll anchor the path on the folder of the executing assembly instead, using `Reflection.Assembly.GetExecutingAssembly().Location`. That follows wherever the test DLL was built, and I keep the same four-level climb, so the root comes out the same when the two folders already match.

One caveat: if a runner shadow-copies assemblies, `Location` would point at the copy. I still need to check whether that applies here. The working directory, the environment variable and the redirected output stay as they are. A test should pin this down by inserting a custom signal row for 001-0001, then checking that after `Resembrar` the seeded state is back. `SenalesHorariosTests` calls `Resembrar` in its constructor and in `Dispose`.